Attachment transfers in the data service fail silently. When a download throws, for example on a network error, the error never reaches the caller. When the server answers a download with a non-success status, the caller hears nothing at all. When an upload's POST throws, the upload progress tracker never stops and keeps polling. Callers, and through them users, need every download failure reported through the existing messages callback. The upload progress tracking must also end however the upload finishes, so the UI does not hang or leak a spinning loop.

In the download method, the body is wrapped in Task.Run, and that task is never awaited. The surrounding try/catch only sees exceptions raised while the task is being scheduled. Anything that goes wrong inside the download, such as a failed GetAsync or a stream error, ends up as an unobserved task exception. On top of that, the success check inside the task has no else branch. A non-success response simply drops out, and neither callback fires. The upload method has a similar gap. It starts uploadProgressTracker with a ref keepTracking flag and clears the flag only after PostAsync returns and the callbacks have run. If PostAsync or one of the callbacks throws, the flag stays true and the tracker keeps looping.

For the download, I'll await the Task.Run so that the catch I already have observes exceptions from inside the download. This keeps the existing structure and the streaming with ResponseHeadersRead. It is less disruptive than unwrapping the whole body. For the error case, I'll add an else branch that wraps the response in ApiResult<mAttach> and passes its apiErrorMessages to messages, so the download reports the server's messages. The avatar and delete methods I'm touching in this round get the same treatment: a catch around the request, or a missing else branch for non-success status.

For the upload, I'll wrap the POST and its callbacks in try/finally and clear keepTracking in the finally. That way the tracker stops on success, on HTTP failure, and on exceptions, and the exception still propagates to the outer handler. Tests should cover three things. A throwing HttpClient handler on download should reach messages. A non-success download status should reach messages. A throwing upload should still end tracking.